Across the DralaTo content code, object checks and arithmetic are cluttered with casts that do nothing. Examples are `(bool)` wrapped around Unity object references, `(float)` on values that are already floats, and an upcast to `ScriptableObject` just to set a name. This noise makes the singularity bomb, buff sync, skill family and blue lemurian code harder to read and review. The code should read as idiomatic Unity C# with no change in behaviour.

In this file, the monster credit getter casts `baseMonsterCredit` to float before multiplying by `Stage.instance.entryDifficultyCoefficient`. Several null guards wrap Unity objects in `(bool)`: `stateMachine`, `modelTransform`, each `characterBody` found in the overlap scan, and `target` with its `healthComponent`. For a `UnityEngine.Object`, `(bool)x` calls the same implicit bool operator that `if (x)` already uses, and that operator treats destroyed objects as false. Removing the cast therefore keeps the "destroyed counts as missing" check. I deliberately keep the implicit Unity conversion rather than switching to `!= null` or `?.`. The `?.` form would change how destroyed objects compare, which matters in the bomb loop where the comment says some targets may be gone.

The float cast only does nothing if `baseMonsterCredit` is already a float. If it were an int, dropping the cast would still produce a float result, because the multiply uses the float coefficient. I'll confirm the field's type anyway. The same cleanup applies elsewhere. In the DoT tick, the `(float)` on `fixedAge` goes. The network sync and blue lemurian guards lose their `(bool)` casts. The `ScriptableObject` upcast before `.name` on the skill family goes, because `name` is inherited. No test should see any difference. A build check plus a quick play of the bomb shrine and the ally coin drop, with a destroyed target and ally, is enough to confirm the guards still skip them.